There is no way to fetch the address records (dossiers) that match a list of field criteria while still applying the connection's security filter. A caller holding such a criteria list needs every dossier that meets all of them. Each criterion gives an address field and a semicolon-separated list of accepted values. A criterion that names a field the address table does not have should be ignored, not made into an error.

The address management class can already run a secured select through SQLSelectEnregistrementsAvecSecurite. It also has getPortefeuille and related helpers. None of these takes a free list of criteria. So I'm adding a method that takes a BRIDATOEnrListe_crit array and builds the WHERE clause from it. For each criterion, I split sValeur on ';' and pass the values with sChamps to outilSQL.construitConditionIn. I join those pieces with " AND " and run the secured select. Before that, I filter with isRubriqueExiste, so a field unknown to the address table never becomes SQL. I use the secured select and not the plain SQLSelectEnregistrements so the results respect the connection's rights.

There are edge cases. If the array is empty, or every field in it is unknown, the WHERE string is empty. I still need to check what the secured select does with an empty clause; probably it returns every dossier visible to the connection. An empty value, or a trailing ';', gives an empty string in the IN list. Tests should cover an AND across two fields, multiple values within one field, an unknown field being dropped, and the empty-criteria result.